The TCP client service fails silently. A refused connection, an unresolvable or IPv6-only host name, and a link reset by the panel all produce no event, so the app cannot tell the user anything. When the panel closes the connection cleanly, no disconnect is reported either.

Received data is also wrong. Every message is handed on as the whole receive buffer, with stale bytes from earlier messages still in it, and an empty event fires on close. Each message should arrive alone with exactly its bytes. Connection failures should reach Error and a peer close should raise Disconnected.

Today ConnectCallback checks socketClient.Connected before it calls EndConnect. When the connect fails, Connected is false, so EndConnect is never called and the failure is never surfaced. The SocketException catch below it is empty anyway. Connect resolves a non-IP string with Dns.GetHostAddresses(ip)[0]. That can pick an IPv6 address for a socket that only speaks IPv4, and an exception thrown there escapes to a caller that does not await or catch anything. ReceiveData calls EndReceive only inside the Connected check. It invokes DataReceived with the full socketData buffer whatever the byte count is, even on a zero-byte read. On zero bytes it simply stops receiving without telling anyone. SendCallback also issues another BeginReceive after every send. That stacks parallel receives onto the same shared buffer, which probably explains the mixed-up data.

The fix in ConnectCallback is to call EndConnect unconditionally and first, because it is the call that throws the real connect error. The catch then forwards that exception to Error. I keep the Connected check after it for starting the receive loop and raising Connected. In Connect, I take the first address whose AddressFamily is InterNetwork. If there is no match, First throws, and so does a failed lookup. Both go to Error, followed by a return so no connect is attempted. I catch Exception there rather than only SocketException, because First throws InvalidOperationException.

In ReceiveData, EndReceive also moves ahead of the Connected check, so a reset link throws into the catch and reaches Error. DataReceived fires only when the count is non-zero, and it carries a copy of just that many bytes taken from socketData. A copy is needed because the next BeginReceive reuses the buffer. A zero count means the peer closed, so I close the socket and raise Disconnected. I considered only re-arming the receive from SendCallback, but receiving should be one chain started at connect and continued from ReceiveData. So the BeginReceive in SendCallback goes away.

One edge case is our own Disconnect. Closing the socket while a receive is pending should end that receive with OperationAborted, and that should not be reported as an error, so I filter that code out. The existing ObjectDisposedException catch stays. I also need to confirm that IsConnected reads false after I close the socket on a peer close. It probably derives from the socket's state, but that is worth checking.

The tests should use a loopback listener on a free port. The first test sends two messages, one at a time, and asserts the second arrives as exactly "OK", with no leftover bytes from the longer first message. Closing the accepted socket should then raise Disconnected, and IsConnected should read false. The second test closes the accepted socket with a zero linger to force a reset, and expects Error carrying ConnectionReset. It then stops the listener, connects again, and expects ConnectionRefused.